In the receipt-printing code, three report-building methods copy several prepayment figures into throwaway local variables with a "_k" suffix just before each call to GetPageRow. These aliases are only ever read as arguments, and they hide which real value lands in which parameter. The surrounding code, where ThisSumPrecAmount and LastPerSurplus are computed, stays as it is. This is purely a readability cleanup. The printed receipts, including the amounts in every field, must come out exactly as they do today.

In each of the three report-building methods, ThisSumPrecAmount is computed as SumPrecAmount minus PrecAmount, and LastPerSurplus as SurplusAmount minus PerSurplus. Then four locals are declared: LastSumPrecAmount_k from SumPrecAmount, OffsetPrecAmount_k from PrecAmount, ThisSumPrecAmount_k from ThisSumPrecAmount, and PerSurplus_k from PerSurplus. They are passed straight into GetPageRow in the prepayment slots, alongside LastPerSurplus and SurplusAmount. They are plain decimal copies taken immediately before the call, so passing the source variables directly gives GetPageRow the same values in the same positions. Decimal is a value type, and these arguments are not passed by ref, so there is no aliasing that could make the copies behave differently.

The problem is readability, not behaviour. A reader sees LastSumPrecAmount_k and has to scroll up to learn it is just SumPrecAmount. The suffix is unclear and suggests some transformation that never happens. I will keep the order of the arguments exactly: SumPrecAmount, PrecAmount, ThisSumPrecAmount, LastPerSurplus, PerSurplus, SurplusAmount. Swapping any of them would silently move amounts between fields on the printed receipt.

One alternative would be to keep descriptive locals and rename them after GetPageRow's parameter names. That would still leave a layer of indirection with no computation behind it. If the parameter names themselves need clarifying, that belongs in GetPageRow's signature, not in per-call copies. Passing the originals is the smallest change with no effect on behaviour. The related receipt code follows the same pattern: decStrik, decYWPrecAmount and dYjjAmount are bare copies of decPrecAmount, PerTimeSurplus and ThisPerSurplus. Those get the same treatment so the callers stay consistent. Other callers of GetPageRow elsewhere in the project probably deserve the same look.

Edge cases: I need to make sure none of the removed locals is used anywhere after the call in the same scope, because otherwise the build will break. I also need to check that nothing modifies SumPrecAmount, PrecAmount or PerSurplus between the place the copies used to be taken and the call. The lines around the call show no such writes. The rest of each call stays the same, including the trailing template strings. The first method passes s9a, s10a, s6a and s8a, while the other two pass s9, s10, s6 and s8.

For testing, the key point is that output is unchanged. The best check is to render receipts from each of the three paths for a bill that has a non-zero prepayment offset and a non-zero surplus, then compare the generated row markup field by field with the output from before. That way a reordered argument would show up as a mismatch rather than go unnoticed.